The roof objects in the test game world do not behave like the real game. A plain Crate or Barrier stays solid and registers a hit on every frame of contact, so brushing one gets the runner caught instead of being survivable once. Pickups are built with their collider and spinning mesh offset upward from the root, which the game's own pickup and magnet code does not expect. There is also no solid roof block to test crashing head-on or being knocked back when strafing into one. Roof objects and pickups should match what the game code assumes, so runs behave realistically.

Right now the world builder registers Crate and Barrier as plain Obstacle components on their own Obstacles layer, tagged "Obstacle". The comment above the patterns says as much: they stay solid and are hit on every frame of contact, so a run that touches one ends up caught. As far as I can tell, nothing in the game turns off the collider of an "Obstacle"-tagged object. DashableObstacle works differently: a hit breaks it, DashTrough switches its collider off, and the hit counts once. The Fence, WaterTank and Gate already use that path. So Crate and Barrier should become DashableObstacle on the Smashable layer with the "DashableObstacle" tag, the same as Fence.

With nothing left on the Obstacles layer, the layer constant and its bits in the CollisionHandler masks (m_GroundAndRoofObjectsLayerMask, m_RoofObjects) go away in the layer setup. The old reason for keeping a separate layer, that a pile drive next to a plain obstacle should not count as a hit, no longer applies. The tutorial places crates and barriers across all three lanes, so its later step positions probably need moving to leave room. I should check that when I run the tutorial.

I still want a real crash case, though. I'll add a "Wall": an Obstacle that fills one lane, is a roof step high (3 units, 8 long), and sits on the Ground layer tagged "Platform". Running into its face should be a crash, and strafing into its side should knock the runner back. I'm putting it on Ground rather than Smashable because a pile drive should not break it, and the runner can probably land on top of it like a step. I'm adding one to EasyB at 34 in lane 0 so that ordinary runs meet it.

For pickups, the prefab currently puts its SphereCollider centre at 1.2 and the "ToRotate" child at 1.2 above the root. Pickup.Restart moves ToRotate back onto the root, and a magnet pulls the root to 1 above the runner's feet. The offset therefore fights the game code: the mesh jumps, and a magnet-pulled collider sits 1.2 higher than intended. I'll keep the collider and ToRotate on the root and raise the pickup itself instead. Pattern items are placed at y=1. Spawners and pickups stay at that height, and anything whose prefab has no Pickup component drops back to 0. Bonus patterns hold pickups directly, with no spawner, so the per-item check has to look at the prefab and not only at the "$" prefix. I need to confirm that the Resources.Load path resolves for grouped names such as "Invert/Crate". Otherwise the GetComponent call would fail on null.

A test should show several things. Running into a Crate or Barrier costs one hit and the runner keeps going. Running straight into the Wall kills the runner, while strafing into it knocks the runner back. Pickups in a lane are collected at running height. A magnet-attracted pickup still reaches and is collected by the runner. Dumping the active roof objects should show obstacles at roof level and pickups 1 above it.